Player tiles are handled as IPlayerTile, but the workspace service and context-menu cleanup need an IWorkspaceTile. Today the code converts between the two at runtime. If a player ever fails that conversion, null is passed on silently and the failure shows up far from its cause. Every player tile should be known at compile time to be a workspace tile, so the Live and Ptz modules can hand players straight to the workspace.

Right now RemovePlayerContextMenuItems in both the Live and Ptz modules does `player as IWorkspaceTile` and then checks for null before removing the cached "Play LiveTools" + TileID light item. The Live layout code does the same conversion before calling workSpaceService.UnMaximizeTile on a maximized player, and before workSpaceService.Show places the player at the old tile's cell. That covers the branch that closes the old tile and the branch that uses the current workspace mode. If an IPlayerTile implementation ever lacked IWorkspaceTile, these calls would get null, and nothing in the conversion itself would report it. I could add explicit casts or null guards at each call site, but that only moves the failure around at runtime. The relationship really belongs in the type: IPlayerTile should extend IWorkspaceTile, probably in the interface's own file. Then a player converts implicitly and the compiler enforces it.

With that in place I drop the `as` conversions at every site. The null check in RemovePlayerContextMenuItems now only guards against a null player, and I keep it. Every class implementing IPlayerTile probably needs a look to confirm it already supplies the IWorkspaceTile members. A test should check that a player passed directly to Show and UnMaximizeTile lands in the expected cell. It should also check that removing context-menu items drops the entry keyed by that player's TileID.